The mobile backend no longer builds against the current shared model library. Several enum members and the `PracticeSessionCreationInfo` constructor parameters were renamed there. This code still uses the old names when it creates a practice session, applies exercise results, and fetches sense pictures. Update it to the current names so the app compiles and keeps its behaviour.

Right now this code builds a `PracticeSessionCreationInfo` with the named arguments `userProfile`, `isUnlimitedPracticeSize`, `lastPracticedLearningItems` and `allActiveDueItems`. It treats a result of `ExerciseSessionResult.Increase` as the user knowing the item. It fetches sense pictures only when the exercise type is `UiExerciseType.Recognition`. The library now uses `userProfile_`, `isUnitSpecificPractice_`, `lastPracticedItems_` and `dueItems_` for the parameters, `USER_KNEW_LEARNING_ITEM` for the result, and `SENSE_CARD_PRESENTATION` for the exercise type.

I keep named arguments and only map each old name to its new one, rather than switching to positional arguments. Named arguments keep the mapping readable and fail loudly if a parameter name changes. The bool passed to `ApplyExerciseResult` and the picture prefetch should behave exactly as before. One thing still needs a look: `isUnlimitedPracticeSize` now feeds a parameter called `isUnitSpecificPractice_`, and the two names suggest different meanings. The comment above the picture fetch still mentions recognition exercises. The same rename sweep reaches other files too, such as `EnglishDialect`, `Language`, notification types and cultural regions. A test should check that a known-item result still counts as known, and that the session info carries the right profile, flag and item lists.